Loading certificates with `Import` on an existing `X509Certificate2` fails on newer .NET runtimes, so the PFX-based web service calls and the public-key header encryption cannot run or be tested there. Certificates should load the same way on every runtime the library targets. The PFX paths, passwords and key storage flags must stay as they are.

Today both web service methods in this class call `loCertificado.Import` with a PFX path under the Financas folder, a password and `X509KeyStorageFlags.DefaultKeySet`. One method uses `TestesWebServices.pfx` and the other uses `000000000.pfx`. The header encryption code elsewhere does the same with `oCertificado_PublicaM.Import` on the public key file. Mutating an already-built certificate through `Import` is probably obsolete or unsupported on newer runtimes. I'll replace each call with a fresh `X509Certificate2` built from the same arguments and assigned to the same variable. That is the smallest swap, and it keeps every path, password and flag unchanged. I still need to look at where `loCertificado` is first declared, because the empty instance created there may no longer be needed.

Behaviour on failure should not change. The comment notes that import errors are not `WebException`s, so they escape the method's catch and reach the COM caller. Constructor failures are not `WebException`s either, so they should reach the caller the same way. The web service methods depend on a live endpoint and on real PFX files, so they make poor unit tests. The encryption path is easier to pin down with a test. The test should encrypt with a test `.cer` file, then decrypt the symmetric key using the matching `.pfx`. It should check that the key is 16 bytes, that the decrypted key text round-trips, and that the encrypted timestamp is close to the current UTC time.